In the short-range raycast hit path of the player's attack, regular enemies and boss objective targets take only the plain hit damage. The weapon's elemental effect is never applied there, so elemental weapons behave like plain ones at close range. Elemental effects should apply on these hits too.

In PlayerAttack, the block that raycasts 2 units along `distance` and hits a non-trigger collider tagged "Enemy" calls `Hurt(damage)` on EnemyHealth, PropHealth, BossObjectiveHealth and BossHealth. That is all it does, so whatever `damageType` the weapon carries never reaches the target. The fix is to call the existing `ElementalDamage(damageType, ...)` right after the EnemyHealth hurt, and `BossObjectiveElementalDamage(damageType, ...)` after the BossObjectiveHealth hurt. These are the helpers the class already has for each target type, so I reuse them rather than writing per-element logic inline. Props and BossHealth only take the plain hurt in this block, and I leave them as they are.

Applying effects more often relies on the EnemyHealth branch that clears `deltaTime`, so a following effect starts with no leftover time. That is done by `deltaTime = 0` alongside `flung = false`. A test should check that a close hit with an elemental weapon starts the effect once and that the effect timer starts at zero each time.